When the full-network DBC job (or a per-unit job with no unit name) is built, it should get its own complete copy of the filtered database. It must be made the same way copies are made elsewhere, so the job's output matches the plan and nothing it does reaches back into the plan's data.

Today the last job from the producer is built from plan.FilteredDatabase.als(). That helper has an unclear name, and it is not obvious what it keeps or whether it truly detaches from the plan. The new DatabaseStatistics code already copies a NetworkDatabase by going through NetworkDatabaseSnapshot.FromDatabase(...).ToDatabase(). I want this producer to use the same conversion-layer round trip, so there is one copy path to trust. I add the PrivoTro.Conversion import for it. The job is still produced when there are no messages, and the other CreateJob arguments stay the same.

Whether als() is still used anywhere else, and whether it can go, still needs a look. A test should check a few things. The job's database is a different instance from plan.FilteredDatabase. It holds the same network settings, ECUs, messages, signals and mapping parameters. It keeps the DBC and ARXML preservation data. Changing it leaves the plan's database as it was. An empty message list should still give a job.